Creating a BcfWorkspace without a setup fails right away with an ArgumentNullException. A workspace with no setup should still be created, with an empty AdhocWorkspace and no loaded projects. Callers that have no project files to point at then get a usable workspace instead of an exception.

Right now the constructor rejects a null setup, then reads CoreProjectFileFullname, DataSetProjectFileFullname, FormsProjectFileFullname and WpfProjectFileFullname from it and passes each to LoadProject. The code after that already copes with missing projects: CoreProject is set to null when coreId is null, and the other projects are probably handled the same way. So what stops a project-less workspace is the up-front guard and the four path reads from setup. I could ask callers to build a setup with empty paths, but that only hides the same situation. Instead I drop the guard, store whatever setup is passed, and read each path with null-propagation.

I still need to check that LoadProject returns null for a null path rather than throwing. I also need to check that code reading the Setup property can handle it being null now. A test should construct BcfWorkspace with null and confirm three things: no exception is thrown, Workspace is non-null, and CoreProject and its siblings are all null.